The item-type switch in QuickPocket decides whether an item is a weapon, melee, drone or orb by matching bare integers like 9, 15 and 7. Nobody can tell what those numbers mean. The checks should read as named item types, with the same classification behaviour as today.

GetItemTypeInt returns an int, and the switch maps 9, 15, 6 and 11 to IsWeapon, 7 to IsMelee, 0 to IsDrone and 1 to IsOrb. The numbers carry no meaning on their own. Extending the list means guessing which value is which type. I want named constants in an ItemTypeIds holder: GUN, LAUNCHER, GRENADE, MINE, MELEE, DRONE and ORB.

They have to be const ints so they stay valid as case labels. That rules out static readonly fields. I'm keeping the int switch rather than casting to an enum, so GetItemTypeInt and any unmatched value behave as they do now. I'm not changing which value maps to which name. Whoever defines ItemTypeIds still needs to check each value against its name.

While I'm here, the ((object)behaviour).GetType() cast in the hazard scan does nothing, so I'll drop it. A test should pin down that each of the seven values sets the same flag as before, and that any other value sets no flag.